Parameter-handling loops in the MelriLix code cast each parameter's definition to `Definition` even though it is already that type. The casts add noise, may draw analyzer warnings and make the loops harder to read. They should go, and behaviour must stay exactly the same.

In three places the code walks `fs.Parameters`. Each time it assigns `(Definition)para.Definition` to a local `d`, then compares `d.Name` against entries of `sData` or against `sLegA`. The property is declared as returning `Definition`, so the cast is an identity conversion. It does nothing at runtime and is just clutter, the kind of thing an analyzer reports as a redundant cast. I plan to drop the cast and assign `para.Definition` straight to `d`. I'm keeping the explicit `Definition` type instead of switching to `var`. That keeps the local's type visible and matches the surrounding style.

Nothing else changes. The name comparisons, the `StorageType.Double` checks and the value handling stay as they are. A null definition would still reach `d.Name` the same way it does now. Since no behaviour changes, there is nothing new to test. A build with no new warnings, and the existing paths that read parameters by name still producing the same values, are enough.